The C# tests for the data repeater's events repeat the same setup in two places. Both the raw event-interface tests and the wrapper tests raise all fourteen events by hand with the same arguments and check the same fourteen-entry list. Both also check by-ref write-back through KeyPress, KeyDown, KeyUp and DataUpdate with their own local variables. The copies have already drifted: the wrapper test starts cancel at true, the raw test at false. I want one shared scenario with one expected result, so that both suites test the same thing and a change to the events only needs editing once.

Right now `EachEventReachesOnlyItsOwnHandlerAndEachRemovalUnadvisesItsSink` raises Click, DblClick, KeyDown, KeyUp, KeyPress, the three mouse events, ActiveRowChanged, VisibleRecordsChanged, CurrentRecordChanged, DataUpdate, RepeatedControlLoaded and RepeatedControlUnload inline. It then compares `got` against a literal array. The wrapper test in the other file does the same thing, except that cancel starts at true, so its literal expects "DataUpdate True 7 Name" where this one expects "DataUpdate False 7 Name". The by-ref tests are copied the same way: each one declares pressed, down, up and cancel, raises the events, and asserts the values one by one.

I plan to put the sequence and its expected strings in this class as internal statics. The wrapper tests sit in the same test assembly, so they can call them by class name, and this class is the natural owner because it tests the raw events. A shared base class or fixture would also work, but it would tie the two test classes together through inheritance just to share two members. Plain statics are lighter. Picking one starting value for cancel means the wrapper test gives up its true start. Both tests only record the value they receive, so false is fine, and the one expected array then serves both.

There is one subtlety in the sequence. The same `code` variable goes by ref to KeyDown, KeyUp and KeyPress, so if any handler changed it, later events would see the new value. The expected array only holds when the handlers just record their event and arguments, and the helper's comment should say so.

For the by-ref round trip I want a helper that takes the starting values and returns what came back. It cannot take ref parameters, because the `Raise` lambdas capture variables and C# does not allow capturing ref parameters. Ordinary value parameters can be captured, and the writes through the by-ref sink calls land in them. So the helper returns one string, "keyAscii keyCode keyCode cancel". Each caller then needs only one assertion, and a failure shows all four values at once. I will fix the shift at 1 and the field at "Name", because that is what the wrapper tests already use.

That forces a change to the by-ref test here. Its KeyDown handler adds shift, so with shift 1 the expected value becomes 41 instead of 42. Its DataUpdate handler currently cancels on an empty field and was checked with both "" and "Name". With only "Name" available, I will make it cancel when the field is "Name". This drops the separate empty-field check, but the write-back is still tested: false goes in and True must come out. The wrapper test that attaches no handlers passes true and expects "97 40 41 True", so together the tests cover both a handler flipping cancel and an untouched value coming back as it went in.

The tests should pin down three things. The fourteen events must arrive in order with their arguments, for both the raw interface and the wrapper. The raw handlers must write back "0 41 13 True". The wrapper must write back "0 13 27 True" from its own handlers and pass 97 40 41 True through unchanged when nobody handles the events.